The comment above the access-key parsing in the event-processing code describes the wrong layout. It says the state code sits at positions 2–3 and the year at 0–1, but the code reads other positions. Correct the comment so maintainers aren't misled about which folder events land in.

The code takes Substring(2, 2) of chaveNfe as the two-digit year and adds 2000. It takes Substring(4, 2) into a variable named uf. The comment claims the state code is at 2–3 and the year at 0–1, with "3519" giving state 35 and year 2019. That matches neither slice. Positions 0–1 are never read, and the value at 4–5 in a key like "351903" is the month, 03. I believe that value is passed on as the month argument, mes, of getDiretorio, though I should confirm that call. So the comment is what's wrong, not the parsing.

I'm rewriting only the comment. It will say the year is at 2–3 and the month at 4–5, give the example "351903" as March 2019, and keep the warning that a short or non-numeric key throws in Substring or Int32.Parse. The name uf is misleading, but renaming it means touching every use further down, so I'm leaving that for separately. No behaviour changes, so no new test is needed.